Copying values between an object and a Hashtable fails when the target type keeps its state in private or otherwise non-public fields. The generated accessors should be able to read and write those fields too, so types with non-public members work in both directions without needing to expose their fields publicly.

Both generated methods, the one that loads an object from a Hashtable ("Properties2" plus the type name) and the one that writes an object into a Hashtable (type name plus "2Properties"), are built as DynamicMethod instances owned by PropertySet. The comment assumes that attaching the method to PropertySet is enough to reach non-public fields of the target type. It isn't: an owner type only grants access to members that PropertySet itself could see. Private fields of some other type still fail the JIT visibility checks, probably surfacing as a FieldAccessException when the delegate first runs.

I'll use the DynamicMethod constructor overload that also takes skipVisibility and pass true for both methods, keeping PropertySet as the owner. I'll also rewrite the comment so it no longer claims the owner alone grants access. Both directions need the same flag, otherwise one way works and the other doesn't. A test should round-trip a type with private fields through both generated methods and check that the values survive.